The rank storage reports a player level computed from an xp value of its own, and nothing keeps that value current. The result can disagree with the player's real progress. The storage should only describe the xp thresholds of each rank. A player's level should come from wherever the player's xp actually lives.

RankStorage loads the per-level xp thresholds into levelsXp, and GetPlayerXpInfo turns an xp amount into a level and a percentage. The class also keeps a private xp field and a PlayerLevel property that passes that field to GetPlayerXpInfo. Nothing in the code I am touching assigns the field. The loop that fills levelsXp uses its own local named xp, which shadows the field and makes this harder to see. So PlayerLevel probably always reports the level for whatever default the field holds, not the player's real xp. I am dropping both the field and the property rather than adding a setter. Storing player state here would mix per-player data into a shared table reader and would need syncing and saving.

GetPlayerXpInfo stays as it is, so callers can pass the real xp themselves. Every caller of PlayerLevel still needs a look. Each one has to compute the level from the player's stored xp through GetPlayerXpInfo. A test should check that the level derived this way matches the thresholds, both exactly at a boundary and just below it.